The test for finalizing a field report without the finalize task accepts any exception, so a wrong failure would still pass. It should confirm that the refusal names the missing "MP > Finalize Field Reports" task. It should also confirm that finalizing succeeds once that task is granted.

Today the test sets security to only "MP > Field Reports", calls Finalize, and uses Assert.ThrowsAny<Exception>. That passes for a null reference, a bad index, or any other failure unrelated to authorization. The only other check is that the report is still not Finalized, which holds no matter why the call failed. I want the test to say precisely why finalize is refused. So I expect a ServiceValidationException. I also check that its ErrorInfo["UserAuthTasks"], cast to a string array, equals exactly "MP > Finalize Field Reports". That pins both the exception type and the task the caller lacks.

The test should also show that this task is the thing that matters. So, in the same company, I grant "MP > Field Reports" plus "MP > Finalize Field Reports", call Finalize again, and assert Finalized is true. This guards against the refusal being permanent or triggered by something else. The new test name reflects that the requirement applies when security is in force. No production code needs to change if the service already reports the missing task this way, though that contract is worth a quick look.